The option tests do not exercise the loading that GTStartPage performs. They rebuild it by hand: they read the database, the language texts, the environment and the cfg files of each layer, then sort the histories. If the page changes its steps or their order, the tests still pass. I want the tests to go through the page's own reload path. Under Mono that path can only run up to the point where it needs WPF. The tests should check exactly what the page has done by that point, so that a change in the real loading shows up.

Today the class has a private Load helper that copies the page's order. It constructs GT_CU_SQLiteReader, optionally runs GTTxtInterpreter.TxtReader on a language folder, then runs GTEnvVarReader.EnvVarConf, GTCfgFiler.CfgPather and GTConfigHandler.SortByHistory. The setup points gt_confpath in the database at an app folder. It writes a gt_main.cfg there that names the user layer, and it adds a gtm_db_lang row so a language file can override it. The first test then checks that the licence option's history runs default, app, user and that the user value wins. The class comment explains that the page is skipped because GTConfigHandler.StdPathGen builds a GTSettingsMenu, a WPF UserControl, and cannot run under Mono.

The problem is that this helper is a second copy of the loading, not the loading itself. Nothing ties it to GTStartPage, so the tests say nothing about whether ReFresh and LoadLayers still do the right thing. Instead of avoiding the page, I want to call ReFresh(true) through the existing static import of GTStartPage. I expect it to stop with a NotSupportedException once LoadLayers reaches StdPathGen. The test should assert that exception type, so the point where loading stops is pinned down rather than hidden. Everything ReFresh does before that point is real behaviour I can check.

Before StdPathGen, ReFresh reads the database again and sets the program's folders and version. That is what the first test should pin down. I'll call GT_CU_SQLiteReader.ReadDb and then FillConfig a user value for gt_show_license_dialog. After ReFresh, the option should be back at "true" with a single history entry from "default", which proves the database is re-read rather than added to. I'll also check gt_binpath against the directory of cyrevo.exe in the test's bin folder. I'll check gt_textpath and gt_conf_app as the full paths of the text and conf folders one level above it, and gt_version_string as "2.5". The version probably comes from a version.txt in that text folder. I'll create that folder and file once in the static constructor, since they sit outside the per-test root that Dispose deletes.

The language texts, the environment variables and the cfg files of the layers are never reached under Mono. So the app folder, its gt_main.cfg, the gtm_db_lang row and the language file no longer serve a purpose. Nothing would read gt_main.cfg to learn the user layer. The database itself therefore has to name it: the setup updates gt_conf_user's default to the user path instead of setting gt_confpath. The App property goes, and the comment on User becomes singular. The class summary needs rewriting to say where loading ends and why the database names the user layer.

The second test, which follows GTConfEditor's ConfSaver, still writes gt_main.cfg and gt_library.cfg into the user folder. It needs ReFresh so that the options exist and gt_conf_user points at that folder. It should call ReFresh(true) under the same Assert.Throws wrapper rather than Load. Its later steps work from CfgHistReader and the user path, which should still be filled after the database read. I still need to check that those steps do not rely on the cfg values having been read from disk.

One edge is ReFresh's boolean argument. I am passing true because that is the reload case, and I should confirm what false would skip. The other is that gt_binpath derives from the executable's location. I build the expected value with Path.GetDirectoryName, which should match whatever the page computes, as long as it does not include a trailing separator.